The command menu screen in the `screen` namespace no longer matches the model and game-screen classes it depends on. It still refers to the command caption, the chat-log entry's kind field and the game screen's action-dispatch method by their old names, so the project does not build. The menu should work against the current members and behave exactly as before. Long captions should still wrap into lines. The load entry should still appear for the same chat-log entries. Commands whose listener is the game screen should still be handed to it with their action id and data.

Today the screen reads a command's `caption` in seven places. When it opens the list and when it refreshes it, any caption whose `Tahoma7Yellow` width exceeds `WCmd - 8` is wrapped into `Options`. In both paint paths it falls back to a one-element array holding the caption when `Options` is null. When the load command fires and its `Listener` is `GameScr.gI()`, it calls `ExecuteAction(cmdLoad.ActionId, cmdLoad.Data)`. Under `GameScr.isKhiEnd` without pointer events, it looks up a `ChatLog` by the selected caption through `MenuController.GetInstance().FindEntry`. If that entry's `Type` equals 2, it builds a load command with id 1000 and the entry as data.

The model classes are being reshaped alongside this. The command's caption is now exposed as `Caption`, and the chat-log field this check reads is now `Id`. The game screen's dispatch method goes by `b`, a name whose meaning is unclear, so before I wire it up I need to confirm that it is the same instance method taking an action id and a data object. It is easy to mix up with the static `AccountData.b()`, which is unrelated and returns a bool. The build breaks until every reference here follows the new names. This screen has no logic of its own that needs to change.

I'm following the renames directly rather than adding old-name aliases on `Command`, `ChatLog` or `GameScr`. Aliases would keep two names alive for one member and hide stale callers elsewhere. A straight rename means the compiler points out every remaining use.

The risky part is the `Type` to `Id` switch. I must check that `Id` on `ChatLog` really is the field that used to be `Type`, and not a separate identifier that happens to exist. Otherwise the comparison with 2 would quietly pick different entries, and the load option would appear for the wrong rows. The padding value, the 14 px line height and the centring arithmetic all stay as they are, so wrapping and layout should come out identical. Other screens that read `caption` or call the old dispatch name probably need the same treatment and still need a look.

A test should pin down three things. A caption wider than `WCmd - 8` gets `Options` filled while a short one leaves it null, and paint uses `Caption` as the single line in that case. Selecting an item whose chat-log entry has the value 2 in the renamed field produces the load command with id 1000 carrying that entry, and other values don't. Firing the load command with the game screen as listener reaches the game screen's dispatch with the original `ActionId` and `Data`.